The product import parser does not build, because it refers to enum members that the catalog domain no longer has. These are SerialCaptureMode.One, ExpiryAction.Warn and DeviceType.Other. It needs to map the spreadsheet words onto the current members. "warn" on_expiry, the serial_capture words (including the retired dual word) and "other_electronics" should each land on today's meaning so imported products behave as intended.

CellParser turns typed cells into domain values. For serial_capture, the capture-one words and the retired dual word return SerialCaptureMode.One. The fallback that fills in serial capture after initialization, which never overrides an explicit value, sets the same member. For on_expiry, "warn" returns ExpiryAction.Warn, and "other_electronics" returns DeviceType.Other. The domain enums have been renamed. Elsewhere the code already uses OneCode and Off for capture modes, WarnAndAllow for the warn action (NewProduct's OnExpiry default is now WarnAndAllow), and OtherElectronics for the device type. So these three names no longer resolve. I am only renaming the targets: each vocabulary word still maps to the same meaning, and the "bad-enum" fallthroughs stay untouched.

A semantic check is worth doing. The entry router now lets an expired lot sell when OnExpiry is WarnAndAllow or Allow, so "warn" imports will allow expired stock with an override. That matches the intent of "warn" rather than "block". CatalogueRouter now treats serial capture as on whenever it is set and not Off, which OneCode satisfies. Tests should pin each word to its member: "warn" to WarnAndAllow, both the dual and the current serial word to OneCode, "other_electronics" to OtherElectronics. They should also cover the defaulted capture mode when serial_capture is blank.